The navigation service breaks in three places. Pushing a PageModal when no modal is open throws instead of pushing it normally. Clearing the popup stack leaves some modals behind. When there is no active tab context, a pop-in that fails to open blocks every later pop-in. Navigation should stay usable in all three cases.

The PageModal branch tests `_navigation.ModalStack.Last() is NavigationPage`, and `Last()` throws on an empty modal stack. The comment even admits the branch needs at least one modal. Using `LastOrDefault()` turns the empty case into a plain false, so the page falls through to the ordinary push. The `Last()` inside the branch is then safe, because it only runs once the check found a NavigationPage. In the clear-popup loop, `i` counts up to `ModalStack.Count - 1`, but the body probably pops modals and shrinks `Count` as it goes. So the bound moves toward `i` and the loop stops early. Starting at `Count - 1` and counting down while `i > 0` fixes the number of passes before the first pop.

In the pop-in path, the early return on a null `MainTabControlView.Current` skips resetting `_isOpeningPopin`. That probably leaves the guard set forever, so I clear it before returning. A test should check that a PageModal pushes with an empty modal stack, that clearing with several modals leaves only one, and that a pop-in opens after a failed attempt.